The local mirror's outgoing queue loses changes. When a row is edited or deleted while its earlier write is still going up to the server, confirming that send clears the row's whole queue entry. The newer edit or the queued delete then never reaches the server. Only the state that was actually sent should be considered done. Anything that changed in the meantime must go up on the next round.

Right now the removal from `pendente` deletes every entry matching `tabela` and `linha_id`, whatever the operation. After a successful upload of a write, the send routine returns true unconditionally. So if a delete was queued over the in-flight write, or the row was edited while the request was out, the confirmation wipes that newer state. To fix it I narrow the delete with `operacao = $o` taken from the item that was sent. A delete queued over a sent write then survives, and so does a write queued over a sent delete. That fails for edits, though, because an edit over a sent write probably keeps the same operation. So I also serialize the row as read into `lida` before adding `empresa_id`. After the send I compare a fresh `LerLinha` against it and return true only when they match. A row that vanished meanwhile reads as null and won't match, so it stays queued, though the delete entry covers that anyway.

When the row is already gone before sending, returning true still drops the write, and the delete that the removal queued now remains. Whoever enqueues must keep one entry per row with the latest operation; that needs a look. Tests should cover an edit during the send leaving the entry in place, a delete during the send keeping the delete, and an unchanged row clearing normally.